A few helper extension methods in this class carry needless noise. One builds an object into a temporary variable only to return it on the next line. Another copies a parameter into a throwaway local before assigning it. A third spells out fully qualified encoding type names. The behaviour should stay exactly the same, but the code should read more simply.

In InvoiceScanGuiDataWithDocumentsToSubmitData, the code builds an InvoiceScanData into the local invoiceScan and returns it right away. In EncodeToUtf8, it writes System.Text.Encoding.Default and System.Text.Encoding.UTF8 in full. In the HTML-building helper, value goes into htmlValue and is then assigned to body inside the null check. None of these indirections change behaviour; they only make the methods longer to read. I will return the object initializer directly, refer to Encoding by its short name, and assign value straight to body. The null check stays.

The one real risk is the shortened Encoding name. It only resolves if System.Text is imported at the top of the file, or if the name is otherwise unambiguous. I still need to check the usings and add one if it is missing, and make sure no other Encoding type conflicts with it. The tidy-up should leave existing tests passing with no change. At most, a test could confirm that EncodeToUtf8 still returns an empty string for null input.